In the image size dialog, the width and height number boxes (both starting at 300) right-align their values. They should use the same default left alignment as ordinary input boxes, so the form looks consistent and typing a new size feels normal.

The designer code sets TextAlign to HorizontalAlignment.Right on both imageWidthNumericUpDown and imageHeightNumericUpDown. Nothing else about them is unusual: size 90×20, TabIndex 1 and 2, and a value of 300. The right alignment looks like a leftover choice rather than something the form needs. It probably makes these two boxes stand apart from the other numeric fields in the program, which I still need to check.

I am dropping the TextAlign assignment rather than setting it explicitly to Left. Left is the control's default, and the designer does not serialize default values, so a Left assignment would be noise the designer removes again. Only these two controls are touched. Their values, tab order, size and anything else in the form, such as progressBar1, stay as they are. This is purely cosmetic, so a test adds little. At most it could check that both controls report the default alignment and still start at 300.